The image sequence exports (there are two similar code paths) only create a target bitmap for the plain format names, such as "DDS (RGB)" and "DDS (RGBA)". The ".snp" variants offered for these exports ("DDS (RGB).snp", "DDS (RGBA).snp", "BMP 24bit.snp", "BMP 32bit.snp") get no bitmap, so picking one of them breaks the export before any frame is written. These variants should export with the same 24-bit or 32-bit pixel layout as their plain counterparts.

Both export routines choose the pixel format of the target bitmap with a Select Case on the chosen format name. "DDS (RGB)" gets Format24bppRgb and "DDS (RGBA)" gets Format32bppArgb. The same holds for the other names handled in that block. No case covers the ".snp" names, and there is no Case Else. When one of them is chosen, targetBitmap is probably still Nothing when the code builds a FastBitmap from it, so the export fails right away.

The fix is to add cases to the same Select in both places. The RGB and 24-bit ".snp" names map to Format24bppRgb, and the RGBA and 32-bit ".snp" names map to Format32bppArgb, using scrnobj.Size for the dimensions exactly as the existing cases do. I could remove the ".snp" suffix before the Select, but the format string is probably used later to pick the writer and the file extension, so changing it here could affect that. Explicit cases keep this fix local. Both code paths need the same four names so that they stay in step.

What still needs checking is that the code that writes the file handles these names and turns them into the right DDS or BMP output. Alpha has to survive only for the 32-bit variants. A test should run each of the four ".snp" formats through both export paths. It should check that a bitmap of the canvas size is created with the expected pixel format and that the plain formats behave as before.